The single-record form base behaves differently under Mono than under .NET, and the master/detail screens that inherit from it break there. Adding a record can commit a half-filled row on its own. Deleting a record or cancelling an edit can throw from the grid, and afterwards the grid no longer follows the current record. Text set on a box by code is not saved. Empty required fields are written as empty strings and get through. Navigating away raises a "data changed, save first?" prompt even when nothing was edited. The forms should behave on Mono as they do on .NET.

Right now bnAdd_Click ends the current edit and calls BMaster.AddNew, then RunAfterAdd. Deleting goes through BMaster.RemoveAt. Cancel calls CancelCurrentEdit and then CurrDataSet.RejectChanges. UpdateToDataBase relies on BMaster.EndCurrentEdit to move bound box text into the row. ChangeConfirm checks CurrDataSet.HasChanges after EndCurrentEdit. All of this assumes .NET's Binding and DataGrid behaviour, and Mono differs in several ways.

The first is focus. When the position moves, Mono's DataGrid focuses its cell editor, and when focus leaves that editor the half-filled new row is committed. So during AddNew and RunAfterAdd I want the grids out of the way. I'll walk the control tree, disable every DataGrid that is currently enabled, remember which ones those are, and re-enable only those afterwards, so a grid that was already disabled stays disabled. I'd rather do that than hook grid focus events, which would mean touching each subclass.

The second is removal. When the row under a grid's current cell disappears, through RemoveAt or through RejectChanges dropping an added row, Mono's DataGrid fails, and after that it stops following the position. Before the removal I'll renew each grid's binding with SetDataBinding on its own DataSource and DataMember. After the removal I'll set CurrentRowIndex from the binding context's position, but only when that position is at least 0. The delete path keeps PositionNumber, so a failed save still returns to the restored row. Grids with no DataSource are skipped.

The third is writing text back. Mono's Binding writes a box to the row on validation, not on EndCurrentEdit, so text the code put into a box is lost. Before EndCurrentEdit in UpdateToDataBase I'll go through the master's TextBoxBase bindings and call WriteValue on any box whose text differs from the row's value, treating DBNull as "". The loop stops if there is no current DataRowView. Limiting this to bindings whose BindingManagerBase is BMaster keeps detail grids and other managers out of it. Subclasses with their own managers need the same fix; frmPurchaseOrder's SaveMasterData writes its text boxes before EndCurrentEdit. That form's Validating handler also has to ignore FormActionMode.None, because the date pickers' bindings raise Validating during the first load.

Related to that, Mono writes an empty box back as "", where .NET leaves DBNull untouched, so a required column slips past NoNullAllowedException. A Parse handler on those same master bindings will turn "" back into DBNull, but only when the row's value is already DBNull, so clearing a real value still stores "". The handler is attached when BMaster is assigned, removed before it is added so a repeated assignment does not attach it twice.

Last, Mono writes values back on focus loss even when nothing changed, which marks rows Modified. In ChangeConfirm, after EndCurrentEdit, I'll look at every Modified row in every table of CurrDataSet. If every column equals its Original version I'll call AcceptChanges on that row. Equals works across DBNull, since DBNull.Value equals itself. Added and Deleted rows are left as they are.

Tests should drive real screens through the main window. They should check that adding does not commit a blank row, that delete and cancel leave the grid on the position, that code-set text is saved, that an empty required box is refused, and that navigating with no edits shows no prompt.